When the quarantine pop-up switches the main window to the virus vault view, its call to UpdateView passes a boolean under the name showMessage. That name does not say what the flag does. The call should state that it updates the navigation bar, so readers are not misled.

From the pop-up, the handler calls _mainWindowViewModel.UpdateView with the home view model as the button provider and VirusVaultFlyoutMenuViewModel as the flyout item provider. It then brings the window forward and asks the pop-up to close. The boolean is passed as showMessage: true. UpdateView's first parameter is now named updateNavigationBar, and the buttonProvider and itemProvider parameters are renamed as well. Inside UpdateView the flag is only written into the log line. Setting ActiveNavigationButton and the active flyout menu item happens regardless of its value.

A named argument that does not match the parameter name will not compile. This call site therefore has to say updateNavigationBar: true. The value stays true, and the positional provider arguments keep their order, so behaviour does not change. Other callers of UpdateView, and other renamed parameters such as fromOnboardingScan and discardedChanges, need the same check. A test would check that the log line reads "navigation bar updated: True" and that the virus vault item becomes active.